Several test fixtures each carry their own copy of the steps for signing in and opening a vehicle's detail page by tapping its row. The same goes for simulating focus changes on a field and tapping a templated row. These copies drift apart and clutter the tests. They should share one helper on the test host, so that every test performs the user's tap the same way.

In this Droid test's OpenDetail, after signing in as demo, I find the Xamarin.Forms ListView. I cast its ItemsSource to EventModel to find the index of the row whose ServiceCode is ABC123, call NotifyRowTapped on the UI thread, wait for idle, and then assert that the current page is VehicleDetailView. The Jobs fixtures repeat the same four lines with a serviceCode parameter, and that duplication is the cause of the clutter. I'm moving the row tap into a TapVehicle(serviceCode) method on the host, which takes the service code. Signing in stays with each caller, because one Jobs fixture passes a user and password of its own.

Each fixture still asserts VehicleDetailView itself, and this file keeps the BindingContext read. Once the lookup moves, the EventModel using is no longer needed here. The helper names the type in full, so its file needs no new using for it. Behaviour should not change, and the existing detail tests are the check that the helper finds the ABC123 row and the detail page opens as before.